The event handlers in this form class take parameters named U and M instead of the usual sender and e. IX, WX, RX, DX, BX and FX are all affected. The single letters say nothing about what the arguments are, so anyone reading or editing a handler has to work out what U and M stand for. I want these handlers to use the standard .NET event-handler parameter names so they read like normal WinForms code. Nothing about how they behave should change.

Each of these handlers currently has the signature (object U, PaintEventArgs M) or (object U, EventArgs M). IX casts U to a Crownwood TabPage and reads its Control as a Panel. WX casts U to a ToolStripMenuItem and reads the file path from its Tag. RX, DX, BX and FX don't use their parameters in the lines I can see; they branch on SO flags or call GX(true) or UK(). Nothing is wrong at runtime. The problem is only that the names are opaque.

The fix is a plain rename: U becomes sender and M becomes e, and every use inside each body changes to match. In IX and WX that means updating the casts, which are the only visible uses. The rest of each body, including the DialogResult.Cancel check from HX(), stays as it is. Parameter names are not part of delegate compatibility, so any wiring of these methods to Paint or Click events, in the designer or elsewhere, keeps working. Callers that pass arguments positionally are also unaffected. A call that used the named-argument syntax U: or M: would break, and that is unlikely, but I should search the project for one before finishing. I'll also check the parts of the bodies I'm not editing for any other leftover reference to U or M, since a missed one would fail to compile rather than fail silently.

No new test is needed. A successful build shows the rename is complete, and the existing paint, recent-file and open/new menu paths should behave exactly as before.